The dye methods in UIColoringModel cast `listData` to `List<string>` before passing it to `ShaderChangeUtil`. In `ColoringShader` the parameter is already a `List<string>`, so the cast is noise. The calls should read cleanly and behave exactly as before.

`ColoringShader(DyeType type, string dyeType, List<string> listData)` snapshots the materials from `GetColoringMatList(type)` into an array. It then calls `ShaderChangeUtil.ChangeColoringWingShader` with `(List<string>)listData`. That cast is an identity conversion: it does nothing at runtime and only makes the reader wonder whether `listData` is some other type. The method just above, which calls `ChangeRole`, casts the same way. Its parameter list falls outside the lines I'm working from, so I need to confirm that its `listData` is also declared as `List<string>`. If it were `object` or an interface, dropping the cast would stop it compiling, not change its behaviour.

If both parameters are already `List<string>`, I pass `listData` directly in both calls and leave everything else alone. That covers the array snapshot and the `false` argument to `ChangeRole`. No test is needed beyond the project still compiling. Existing dye behaviour should be identical, because the same list object reaches the helper either way.